The Find dialog (Tools > Find...) does not actually search. Typing words and pressing the search button does nothing, and the other close button on the form does nothing either. Users should be able to search the English Bibles in the library and get a results window listing every matching verse with its rank, verse text, passage and Bible title. The All words, Any words and Exact phrase options and the case-sensitive box must be honoured. An empty search box should leave the dialog open. The dialog's dropdowns should show plain Bible, reference and range names.

The form's load code builds its dropdowns from folder listings: .xml files under Data, files and subfolders under References, and range presets under Data\Ranges. It trims each full path down to a display name by replacing the text of Application.StartupPath plus the folder with an empty string. That only works when the returned path begins with exactly that string, character for character. Any difference in case or form leaves the whole path in the combo box. It would also remove that text from anywhere else it appeared in the path. The name I want is just the last path component, so IO.Path.GetFileName states that directly and stops depending on how the folder path is spelled. For the subfolders in strRefs, GetFileName still returns the folder's own name, because GetDirectories returns paths with no trailing separator. I leave the extension stripping alone.

The main gap is that btnBasicSearch has no click handler, and neither does Button1, which is probably the Cancel button. I'll give Button1 a handler that just closes the form. The search handler splits cmboSearch.Text on spaces with RemoveEmptyEntries. If nothing remains, it exits immediately, so a blank or space-only box leaves the dialog open and does nothing.

When opExactPhrase is checked, the word list becomes the single trimmed text, so the phrase must appear as typed. I could build a regex or a separate code path for each option. It is simpler to count how many entries of the list occur in a verse. A verse matches when all of them occur, or, with opAnyWord checked, when at least one does. Exact phrase falls out of the all-words rule because the list has only one entry. Case sensitivity maps onto InStr's CompareMethod: Binary when chkCaseSensative is checked, Text otherwise. InStr matches substrings, so a word also matches inside longer words.

For the data, I walk ReferenceLib.EngBibles and each bible's reference array of refpoints. The array seems to hold unused trailing slots, so I stop at the first refpoint whose Verse is Nothing rather than looking past it. That assumption about how the array is filled still needs checking against the loader. GetVerse(verse.Verse, 0) returns the verse prefixed with its chapter and verse number, such as "3:16 For God...". I skip a Nothing result and keep the text after the first space. If there is no space, IndexOf gives -1 and the Substring starts at 0, so the whole string is kept rather than throwing.

Each match becomes a row in a new frmSearchResults' listviewResults. The row's text is the running count, used as the rank in the order found, and its subitems are the verse text, the passage (verse.Verse) and bible.Title. I will make panelResults visible and show the results window, then close the dialog. The results form needs listviewResults and panelResults reachable from here, which I should confirm, along with the column layout of the list view.

A test should open the dialog from the menu, check that a blank search keeps it visible, and then search "world" with All words. It should get exactly two rows, John 3:16 from KJV and then from ASV, with rank, text, passage and title. "world loved" should find both verses with All words and none as an exact phrase. "loved the World" should match as an exact phrase when case-insensitive and find nothing when case-sensitive. Each search should also confirm that the dialog has closed.